When grouped employee lines are rebuilt, a single-line group can take the ID of an earlier line that has the same employee number and names but belongs to a different header. Each group should keep an ID that matches its own header, so lines under different headers stay separate.

The code builds groups keyed partly by HeaderKey. For each group with LineCount equal to 1, it searches _items for the first line whose EmployeeNumber, EmployeeFirstName and EmployeeLastName all match, then copies that line's ID onto the group. HeaderKey is not part of that search, and the comment says so outright ("whatever its HeaderKey"). So when the same employee shows up under two headers, the single-line group under the second header picks up the ID of a line from the first. Two groups from different headers then share one ID, which can merge or confuse them later on.

My fix adds an Equals check on HeaderKey to the FirstOrDefault predicate and updates the comment to match. I'm leaving the loop and the fallback as they are: if nothing matches, emp.ID stays unchanged. Multi-line groups are not affected by this. A test should set up one employee with lines under two HeaderKeys and check that each single-line group gets the ID of the line from its own header. A second case should check that a group with no same-header match keeps its ID.